Cards on the booster and sapling shelves, and fields in the scrolling field view, are still drawn when scrolled past their viewport, so they spill over neighbouring UI. Only their input is suppressed, and only for pieces lying wholly outside the view. A card that is half in view still takes presses on its hidden half. Content scrolled out of these three viewports should be neither visible nor pressable outside the viewport's bounds, and what stays inside should behave normally. This matters because overflowing cards cover and steal presses from the panels around the shelves.

Today the field view, the booster shelf image and the sapling shelf image each get a `ViewportClip`. In `Start` and every `LateUpdate` it walks all child `Graphic`s, compares each one's world rect with the viewport's world rect, and turns `raycastTarget` off for any that do not overlap. A dictionary remembers each graphic's own flag so it can be given back when the graphic scrolls into view again. It never affects rendering. So overflowing content is still drawn on top of whatever sits beyond the shelves. And because the test is overlap of whole rects, a graphic that pokes only partly into the view stays a full raycast target, including the part outside the viewport.

The plain fix is Unity's `RectMask2D` on those same three viewport objects. It clips drawing to the viewport rectangle. As a raycast filter on the parent, it also rejects presses that land outside that rectangle, which handles partial overlap correctly, something the overlap check never did. It also stops us rewriting every child's `raycastTarget` each frame. That rewriting risked fighting any other code that toggles the flag, and it cost a `GetComponentsInChildren` pass per viewport per frame. I am not widening `ViewportClip` to also hide graphics, because that would mean reimplementing clipping by hand. A stencil `Mask` would also work, but it needs a Graphic on the viewport used as the mask shape and costs more. The viewports are plain rectangles, so `RectMask2D` fits.

With all three uses gone, I delete the `ViewportClip` class outright. I still need to check whether the `WorldRect` extension, the `Dictionary` import and the LINQ import are used anywhere else in the file or project. If not, they can go too. The separate component just above, with its own `Start`/`LateUpdate` calling `Apply`, stays as it is. One edge case: `RectMask2D` clips in canvas space, so it assumes the viewports are not rotated. If any content sits under a nested Canvas, that content probably needs checking, since clipping may not reach it the same way. Drag and scroll on the `ScrollRect`s should be unaffected, because the viewport itself is untouched.

A test should scroll a booster card fully past the shelf and check it is not rendered and a press there reaches the UI behind. It should scroll a card halfway out and check a press on the hidden half misses it while a press on the visible half hits it. Finally, it should confirm each child graphic's `raycastTarget` stays whatever it was set to, whatever the scroll position.